The progress-percentage code in the object serializer carries redundant float casts that make simple arithmetic hard to read and trip "redundant cast" warnings. These should be cleaned up without changing any reported progress value or callback behaviour.

Both progress calculations here cast both operands to float: the stream-position one divides pos by streamLength, and the object loop divides i by objectsCount. In C#, casting only the divisor to float is enough. Binary numeric promotion then converts the other operand to float implicitly, so the division stays floating-point and gives exactly the same float result. Keeping the cast on the divisor rather than the dividend makes it plain that integer division is being avoided. Dropping both casts would silently truncate every percentage to 0, so that is the one mistake to guard against. I leave the existing comment and guards as they are, because this is purely a readability change.

The same pattern appears in the data reader/writer and in the project part loops, which use double, so I tidy those the same way. Other redundant casts also go: a cast to object on a return, a cast on the Clone result, and an "as UIElement". For these I still need to check that the declared return types make each cast truly redundant. A test should confirm that the sequence of reported percentages, for example over a few objects, is identical before and after the cleanup.